The type-inheritance registry behind Zaltario.UBase.Inheritance only knows about links asserted inside the current process. Links stored in the UTESInternal%DB service's Inherits table are invisible to Inheritance, and links a process asserts and globalises never reach the service, so other processes cannot see them. Inheritance should be shared between processes: when a service serves in the present folder, Inheritance queries should reflect its table, locally globalised links should reach it, and removing a type should drop its links everywhere. Without a service, a process should keep working on its own.

Today the registry keeps a staged list of string pairs and a parents dictionary. Globalise merges the staged pairs into that dictionary, bumps the revision and fires commit handlers only when a pair was new, and nothing ever talks to the DB service. So a client's assert_inheritance or remove_type changes the table but not what Inheritance.Inherits answers, and the reverse holds too.

I want the registry to join the service on a background thread started from its static constructor, so loading Inheritance never blocks and still works when no service exists. It will track the links globalised here and the links the service serves, and answer queries from what is visible of both. Globalise stays synchronous locally, then hands any newly added links to the service on the thread pool, so callers are not slowed by the round-trip. A link the service removes has to drop out of the local set too, or a removed type would come back from this process's copy. RequestSync on the connection class likely needs to become internal so the registry can ask for a sync. Removal of a type needs an entry point on Inheritance itself.

Since propagation is now asynchronous in both directions, the test must wait rather than assert at once: a client-asserted link should show up in Inherits and Descendants, and a link asserted and globalised through Inheritance should show up in the service's pair index. After removing vehicle through Inheritance, neither car→thing nor van→vehicle may hold, and the inverse index for vehicle must be empty. I will check only vehicle's links rather than the whole table, since other links may be present in it.